The memory manager's tests cover only one path: a disk-backed array that is moved out under pressure and reserved back. Everything else it does has no test. That includes reusing released buffers, the store, reserve and release cycle for cached data, freeing drop-as-soon-as-possible data, choosing what to evict when the budget runs out, and cleaning up a thread's leftovers. Much of the application relies on this class, so a regression in any of these would go unnoticed. I want tests that pin each behaviour down, including the exact reuse and eviction rules.

Today the test class builds every manager through `CreateManager(maxMemorySize)`, which passes zero for both sizes that follow the maximum in the `MemoryManager` constructor. The only test is `DiskBackedArrayIsMovedOutUnderPressureAndReservedBackWithItsContents`. A manager with no reserve is what that test needs, because it wants pressure. Most of the new cases want the opposite: a roomy manager in which nothing is evicted by accident. So I'll give `CreateManager` an optional `reservedSize`, defaulting to zero, and pass it to both of those constructor arguments. The existing test keeps its current behaviour, and the new ones can ask for a 1 MiB maximum with half of it reserved.

Storing data needs an owner map from `DataOwnerKey` to a nullable `TaskExecutionTime`. Building an immutable dictionary by hand in every test is noisy. A small `Owners(params ...)` helper that takes string and time pairs and casts each key to `DataOwnerKey` keeps the tests readable. It still needs checking that a cast from string to `DataOwnerKey` exists. `ReserveData` and `ReleaseData` are called with plain strings, which suggests it does.

For buffers, the rule I want to pin is the reuse threshold. A released 1000-byte buffer serves a 700-byte request. The test checks that it is the same array, that it has the same id, and that the buffer cache stays at 1000. It also uses `zeroed: true`, so the zeroing path runs on a reused buffer. The same released buffer must not serve a 600-byte request, because 1000 is not under 1.5 times 600. That request gets a fresh 600-byte array with a new id, and the cache grows to 1600. This boundary is where an off-by-one or a flipped comparison would hide.

For data, I'll cover three things. The first is the Default lifecycle. Data that is allocated but not yet stored is not reported by `HasData`. After it is stored with one owner, reserved by a second, and released by both, it stays readable with size 100 and `CacheBehavior.Default`, because there is room. Storing the same id twice must throw `InvalidOperationException`, and so must storing an id that was never allocated. The second is `DropAsap`: the data survives the release of the first of two owners and disappears with the last one, bringing the standard cache back to zero.

The third is eviction order. With a 1000-byte budget and no reserve, I'll store two 400-byte items whose owner has Low priority at times 1 and 2, then allocate 300 more. Only the item needed later should go. The test checks that `ReservedDataEvicted` names exactly that id, that the earlier item survives, that the standard cache ends at 700, and that `ModifiedVersion` has increased. Callers probably rely on that version to notice changes, so it belongs in the assertion.

Last, `ReleaseThreadResources` should drop data that the calling thread allocated but never stored, and should free that thread's buffers. The test checks that the unstored data is gone and the cache is at zero. It then checks that the next 64-byte allocation on the same thread gets back the very same array, which shows the buffer was returned rather than leaked. These tests only use the manager's public surface. They sit alongside the new orchestrator, view-model and model tests, which build their managers separately, so nothing else needs to change for them.